Sound sets can only be played through the sound manager at the origin, so effects meant to come from a place in the scene all sound as if they start at the centre. Callers need a way to play a named sound set at a given world position. It should use the effects volume, and an unknown set name should simply do nothing.

The existing method just above looks up the set with GetSoundSet, returns null when the name is unknown, and otherwise calls PlayAtPoint with Vector3.zero and volume scaled by EffectVolume. FSoundSet.PlayAtPoint already takes a position, so the only gap is that the manager throws the position away. I'll add a sibling method, PlaySoundSetAtPoint, that takes a Vector3. It keeps the same defaults for volume, pitch, looping and selfDestruct and passes the position through. I don't want to change the existing signature, because callers that rely on the origin behaviour should keep working unchanged.

The edge cases match the existing method. An unknown name returns null rather than throwing, so callers have to null-check the returned FAudioHelper. Volume is multiplied by EffectVolume, so it is not a raw level. A test should play a known set at a non-zero point and check that the position reaches PlayAtPoint. It should also check that an unknown name gives null.